Additional campaigns are not always seeded after every campaign they reference. When one campaign is listed by several additional campaigns, it ends up placed under only one of them, so another referencing campaign can run before it and miss its cashback. Every additional campaign should come after all the campaigns it lists, including shared and chained references, and a test should lock that ordering in.

The current test in OutputRuleTests covers only one additional campaign, "extra", over a regular "owner", and expects the order owner, extra. That never exercises a shared reference. The seeder's comment admits the gap: the first campaign to reference a child becomes its parent, so a child listed by two campaigns is placed under only one of them. Its position relative to the other referencing campaign is then not guaranteed. I am changing the walk to follow every child reference. It removes a campaign and appends it again each time it is reached, so the reversed order puts it before all its referrers. The chain becomes a per-path set, popped on exit, so loops are logged and not walked again, and the shared child is still revisited.

For the test I pull the additional-campaign setup into a local helper that takes a code and its references. It gives each campaign Short() ladders, probably so they produce results. I build "a" listing "extra" and "c", "c" listing "extra", and "extra" listing "owner". "a" comes first, so the old first-parent rule would attach "extra" to it. The expected order is owner, extra, c, a, and "extra" should still be fed ten and ten by owner's cashback.